Several behaviours in the VIP client have no tests covering them. In the chat window, when Enter is chosen as the send key, pressing it should send the typed text, clear the box without leaving a line break, and charge one point. The contact selector should add a ticked contact even when its id is the tail of an id already chosen (5 next to 15). A saved draft whose contact has since been deleted should still open with its text. A new interactive SMS saved with the blessing box unticked should store no blessing. I want tests that pin all four down.

This is test-only work. The behaviours belong to frmChat, frmSelectContacts, frmSendMessage and frmActive. I want each one fixed in place by a test, so I am not touching product code here. If a test fails against the current build, that points to a defect I still need to look at separately.

For the chat window I am extending the existing inbox-reply test rather than adding a new one. That test already opens the contact's chat window, so I rename it to cover the Enter case too. After the reply check, it clicks rdbEnter, tops the account up with SendMsgInfo.SetPoints and Task_Process.GetSys_Point, and types into txtDialogue. Calling a click handler would skip the real problem, which probably lives in key handling. So I push WM_KEYDOWN, WM_CHAR and WM_KEYUP with wParam 13 through Control.WndProc by reflection, in that order. The WM_CHAR step matters: without it a stray carriage return could survive into the box after the send. The test asserts the box is empty and UserSession.CurrentUser.Point dropped from 10 to 9. That proves exactly one send happened, not zero and not two.

The selector case comes from how the chosen ids travel as a comma-joined string. If "is it already chosen" is a substring test, then "15," contains "5,", and ticking contact 5 is silently ignored. The test seeds the form with "1"+id+"," so that string ends with the real id's own entry. It subscribes to RC, ticks the node found by key in tvwContact, and expects the callback string to be the seed followed by id+",". An exact string compare also catches a duplicate or a dropped separator.

In the same test I cover the removed-contact draft, since it reuses the signed-in contact. It saves a draft through frmSendMessage and expects the "保存成功！" message from btnSave. Then it deletes the contact with ContactBLL.Delete and calls ContactBLL.Clear. I think Clear drops a cached contact list, but that still needs a look. Without it the reopened form might resolve the name from stale data and hide the bug. The draft is reopened by the MEM_Id from MessageBLL.SelectByDraft, and the test asserts rxtMessage still holds the text. The likely failure is a lookup on the missing contact throwing or blanking the form before the body loads.

For frmActive, the test adds a record with only title and content filled and queries Meeting_ReCord directly. It checks MER_Blessing by MER_Name and expects an empty string. Reading the database rather than the form catches a default blessing being written even though the box was unticked. Going by the assertion, a null reads the same as empty, which is acceptable.

Each test calls TestEnv.Init and signs in with its own phone number so state does not leak between them. The new tests need the VIP_Manage.Active and VIP_Manage.Contact usings. The reflection code needs BindingFlags, and I still need to confirm System.Reflection is already imported. I use System.Windows.Forms.Message fully qualified because the VIP_Manage.Message namespace is also imported and would clash.